When the party spawns two heroes that both carry Vess's Dirty Spoon, and both spoons point at the same cooldown indicator plugin, one hit on one hero does not resolve the way it does with a single spoon holder: the split between the hit hero and the partner comes out wrong. A hit on the warrior should leave the warrior at 202 and the archer at 110, as if only one hook reacted.

Each VessDirtySpoon is wired with its own CooldownLegoSkill as externalCooldown, but the cooldownPlugin can be one CooldownIndicatorBuffPluggin shared between spoons. My reading is that each spoon, once PartyController spawns its holder, registers its own handler through that shared plugin or a shared damage event. Then one TakeDamage on the warrior probably fires every registered handler, so the partner is hit more than once or the damage is redirected twice. Spawning through the party matters, since the spoons come in as children of the hero prefabs and are instantiated with them, so the hook has to work with copies made at spawn time and not only with hand-placed objects.

I want a single hook per shared plugin, and only the spoon whose holder took the hit acts on it. I prefer that to having each spoon check whether the damage is "for me", because that check would still run once per spoon on every hit. I still need to look at how the spoon subscribes and unsubscribes, so that a destroyed holder does not leave a stale or missing hook. The test builds the party from roster[1] and roster[2] with a king spawned, steps once, hits the warrior for 100, and checks both health values: the warrior at 250 − 48 and the archer at 160 − 50.